The quicksand trigger code is hard to follow. Its local variables carry meaningless names such as numbered vectors and a variable named after the helper that created it. A reader cannot tell which dip value drives the ball's death check, or which term is drag, downward pull or lift in the velocity calculation. I want the locals in the stay handler and the velocity calculation to have descriptive names, matching the cleanup done in the pusher and transporter code. Gameplay behaviour must stay exactly the same: same forces, same death condition, same public method signature.

The stay handler gets or adds a Buoyancy component on first contact and passes it to WaterPhysics.DipPercent. That call returns two values through out parameters. Only the second one is used afterwards. It goes to BallBehavior.OnStayInQuicksand, it triggers GameScript.Instance.OnWaterDie when it reaches 1 or more, and it feeds CalcultateVelocity. The first value is never read. With the names dipPercent and dipPercent2, it looks as if the first one matters. I will call the used one dipPercentSphere and the component buoyancy. The handler then says which value governs sinking and death.

CalcultateVelocity splits the velocity into a horizontal XZ part and a vertical Y part and builds three terms. The first is a drag opposing the horizontal motion, scaled by slowing and the dip. The second is a constant downward pull of dipSpeed. The third is a lift proportional to horizontal speed, upwardsForce and the dip. The method sums these terms and scales them by Time.fixedDeltaTime. It adds them to a reversed-fall term, which is non-zero only when the body falls faster than dipSpeed. Today these are vector, vector2, a, b, b2 and b3, so the existing comment about the reversed fall is the only clue. Names like horizontal, vertical, drag, pull, lift and reversedFall make the formula readable next to that comment. I also simplify `0f - dipSpeed` to `-dipSpeed`. The two differ only in the sign of zero when dipSpeed is 0, and a less-than comparison treats -0 and +0 the same, so the condition is unchanged.

I keep everything else as it is. The public method name CalcultateVelocity is misspelled, but renaming it could break callers elsewhere, and this work is meant to be local renames only. The ForceMode.VelocityChange call, the ball layer check and the order of the death check before the force also stay unchanged. I do not try to restructure the formula, for example by folding the reversed fall into the scaled sum. Any reordering of floating-point operations could nudge results, and the goal is identical output.

Nothing outside this class needs to change, because the renamed identifiers are all locals. The sibling pusher and transporter files are getting the same kind of cleanup in parallel. Their names follow the same style, such as delta and start, so the codebase reads consistently.

A test should pin CalcultateVelocity for fixed inputs before and after. Use the documented case: vertical speed -3 with dipSpeed 0.1 must give a reversed vertical component of 2.9 plus the scaled pull. A slow fall at or above -dipSpeed must give no reversal. A purely horizontal velocity must show drag against it and lift upward, both proportional to the dip. The test should also confirm that a ball whose sphere dip is 1 still calls OnWaterDie.